Pasting a block of several rows into a grid does not put each copied row into its own grid row; the rows run together or leave behind stray values. Copy and paste of multi-row blocks, including blank rows, should round-trip row for row.

The paste handler splits Clipboard.GetText on vbCrLf and then splits each line on tabs. When the clipboard uses bare LF line endings, probably the case under Mono, no split happens. The whole block becomes one line, and tab-splitting smears the second row into the first: a value like "\n1.5" lands in a cell. A trailing line ending can also yield an empty last line that pastes as an extra row. I plan to strip trailing CR/LF, turn CRLF into LF, and split on LF. This handles both conventions without guessing the platform.

TrimEnd only touches the end, so a leading blank row survives. A blank row in a two-column grid still holds a tab, so it keeps its place. The test should copy a blank row followed by the "1.5" row and paste at row 0. It should then check all four cells: row 0 blank, row 1 holding 1.5 and 3.1416.